The input view used for entering a stop name publicly exposes the text box inside it. Any caller can reach past the view to read or change that control directly, bypassing its own Text property, its Completed event and the style switching it does on focus. The view should expose only the text and completion event, keeping the inner control an internal detail. Its behaviour should stay the same: focused it shows the selected style, otherwise the unselected style. Tests should cover that behaviour through the view's public surface.

Right now OdvInputView has a public get-only Entry property. The constructor creates the Entry with the placeholder and binds its text color and background to the view's TextColor and InputBackgroundColor. It puts the Entry in a Frame whose border color binds to BorderColor. It hooks Focused, Unfocused and Completed so the view switches between the "OdvInputViewSelected" and "OdvInputViewUnselected" styles and raises its own Completed event. Text already forwards to the Entry. Because the Entry itself is public, outside code can reach the control directly and get around that wrapper, which is the leak I want to close. The same tidy-up applies elsewhere: Delay on the departure view model and FilePath on FileProfileManager become private too.

I'll make the Entry a private readonly field named _entry and point the constructor wiring and the Text accessors at it. I'm keeping the Entry.TextColorProperty reference as it is, since that refers to the type and not the member. I considered keeping the property and making it internal, but nothing outside the class should need the control, so a plain private field is the simplest. Any callers that used the Entry property still need a look. They should switch to Text or Completed, and I expect the compiler to flag them.

The departures test should pin down the focus styling through the public view. After "tap 1" the OdvInputView, the first child of the page's StackLayout, should carry the OdvInputViewSelected resource. After typing, which probably completes the entry and drops focus, it should carry the unselected one. Both should be checked by reference with Assert.Same against Application.Current.Resources.